Zone renaming checks names with an ad-hoc mix of naming flags, while buildings, projects and other planning objects each use a named rule for their kind. Zone names should follow a rule of their own, so zone naming can be defined and changed in one place.

Right now the zone rename handler passes Naming.Rule.None | Naming.Rule.Length in two places. The first is Naming.GetLegalFrom, which cleans the name; if that changes it, the handler sets Name and the handler runs again. The second is Naming.Revise, which produces a unique variant when the name clashes with existing names. Other view models are moving to rules named by object kind, such as Rule.Building and Rule.Project. So I'm replacing the flag combination with a zone-specific entry, Naming.Rule.Zone, instead of keeping raw flags only here.

Both calls must use the same rule. If Revise produced a name that GetLegalFrom would change again, the handler could keep re-entering itself. I still need to confirm that the zone rule keeps the length limit and the legal-character check that the comment describes. A test should pin down three things: an over-long or illegal zone name is corrected once, a duplicate name gets a revised name that is already legal, and renaming stops after that.